Enemy shot kinds are picked with bare numbers such as 14 and 15 passed to EnemyShot. A reader can't tell which pattern fires without digging into EnemyShot. Shot kinds should be chosen by readable names across all enemy classes so the code says what it fires.

This enemy fires one aimed shot toward playerPosition. If playerPosition.Y is at or beyond this.position.Y, it passes kind 14 to the EnemyShot constructor. Otherwise it passes 15, which per the comment is the case where the player is above. The numbers only mean something inside EnemyShot, so the intent is hidden. I'll switch them to the named members of EnemyShotStatus, BUTTERFLY_RIGHT_BELOW for 14 and BUTTERFLY_RIGHT_UPPER for 15. The branch condition, the EnemyCanShot reset and the shot position stay as they are.

Other enemies use the same 14/15 branch and the 0/2/3/8 patterns, so I'll make the same swap in those files. Numbers that don't have a name yet, such as 1 and 11, stay numeric for now. I still need to check that EnemyShot accepts the enum, or an overload of it, and that each member's value equals the old number. A test should confirm that a shot built with each name behaves exactly like one built with the old number.